The accumulated trial balance window asks the service for the monthly general balance and treats the reply as accumulated balance rows. It should show the accumulated trial balance for the chosen level, office and account range instead.

In the income receipt form, the custom control for an account is looked up by the account's control type alone. It should be resolved from the account's chart of accounts plan and the plan's control grouping, so users are offered the controls that belong to that plan.

The client API needs calls that support both lookups.

Today the accumulated trial balance form calls `GetBalanceGeneralMes` with the level, office and account range, plus `Nothing` as the last argument. It then assigns the result to `ListaBalanceAcumulado`. That endpoint serves the monthly general balance, so it is probably the wrong report for this window. The fix is a dedicated client call that posts Nivel, Oficina, CuentaDesde and CuentaHasta to `GetBalancePruebaMesAcumulado` on `GetContabilidad.asmx`. On `ApiEstado.OK` the call deserializes the reply into `List(Of BalanceAcumulado)`. I still need to confirm that the service exposes that method with those field names. I follow the existing balance functions: return the `ApiResponse` with an empty list when the call fails, so the form's `Resultado` check keeps working unchanged.

The control lookup in `frmComprobanteIngreso` uses `cuenta.TipoCP` to fetch control types and `_agr.CodTipo` to fetch the controls. Control types really hang off a chart of accounts plan and a grouping inside it, so the account type alone can pick the wrong list. I am adding `CodPlan` to `PlanDeCuentas` and `CodAgrupacion` to `ControlPersonalizadoTipo`, so the form can pass the account's plan and the grouping of the first type returned.

For the API I am adding overloads rather than changing the existing signatures, since other callers probably still use them. The new `GetControlPersonalizadoTipo(codigoControl As Short, codPlan As Integer)` posts Codigo and CodPlan to `GetTipoControlesPersonalizados`. I made the first parameter a Short, matching `CodTipo`, and documented that a call with `Nothing` as the second argument still resolves to the existing overload. I should check the current callers to be sure none silently switch overloads. The new `GetControlPersonalizado(CodTipoControl, codPlan, codAgrupacion)` posts TipoControl, CodPlan and CodAgrupacion to the existing `GetControlPersonalizado` endpoint.

On edge cases: the controls call checks that `ObjetoRes` is not `Nothing` before deserializing, so an OK reply with no payload yields an empty list instead of a `NullReferenceException`. The form passes 0 as the type code in both calls and relies on the plan and grouping to filter. Whether the service treats 0 as "any" still needs a look. The form uses only the first grouping returned; if none come back, the `Count > 0` check leaves the field without a label or list.

The same form also changes in two other places. Withholding concepts are now filtered by type "IR". VAT types are now matched on a new `TipoLinea` property against `cuenta.TerCuenta`. Those changes rely on other API members and models, not on the functions here.

For tests, the balance call should return deserialized rows from a canned OK reply and send `CuentaHasta` in the body. A small case in `ApiContabilidadTests` covers that with account "1105" and range "1" to "9". The control overloads deserve similar checks: the request body carries Codigo and CodPlan, or TipoControl, CodPlan and CodAgrupacion. An OK reply with an empty `ObjetoRes` from the controls endpoint should produce an empty list. A non-OK result should return an empty list along with the response.